Updating a folder in the Outlook integration can fail. If the Outlook folder cannot be found, Update throws a null reference instead of reporting that nothing was updated. After a rename or other edit, the folder is re-fetched through a COM object that has already been released, so Update should return the refreshed folder reliably.

Right now Update gets the Outlook folder from OlApplicationWrapper.Instance.GetFolder and changes its name and other properties inside a try block. The finally block then calls ReleaseComObject. Only after that does it read olFolder.EntryID to call GetFolderByEntryID. That order causes two problems. If GetFolder returns null, the finally block's null-conditional call does not throw, but the olFolder.Name access inside the try block already does. And even when the folder exists, EntryID is read from a COM object that has already been released.

I will return null early when olFolder is null, which probably matches how the other lookups here report a missing folder. That return value still needs a check against what callers expect. I will also read EntryID into a local at the start of the try block, before the folder is changed, and pass that local to GetFolderByEntryID. A rename should not change the EntryID, so reading it early is fine. Tests should cover two cases: a missing folder returns null, and a renamed folder comes back with the new name.